The shared VersandDienstleister enum is moving to new member names such as DHL, DPD, UPS, GLS, FedEx, TNT and DeutschePost. Every marketplace that refers to the old names, such as Dhl, Dpd, Dp, Fedex and Tomba, must follow. The Idealo carrier table should use the new names, still compile, and keep sending exactly the same carrier strings to Idealo as it does today.

The Idealo integration keeps a static allowedLogistiker dictionary. It maps VersandDienstleister values to the carrier names Idealo expects, such as "Deutsche Post", "DPD", "GO!" and "Der Courier". Most of its keys use the old casing: Dp, Dpd, Fedex, Dhl, Ups, Gls, Go, NoxxsLogistics, Tomba and DerCourier. Once the enum uses the new names, these keys have to point at the matching new members. The string values stay exactly as they are, because they are what Idealo receives. Hermes, Iloxx and Midway keep their current names here.

The tricky part is that the renamed enum probably has more than one member for some carriers. Deutsche Post appears as DeutschePost in this table, Deutsche_Post in the Hood table and DP in the Wish table. Iloxx also shows up as iLoxx for Hood. I pick DeutschePost here, but I still need to check which member the carrier mapping (probably TryMapVersandDienstleister) returns for a Deutsche Post shipment. If it returns a different member, the dictionary lookup quietly misses, and SetVersendet would no longer send Deutsche Post to Idealo. The same check applies to Iloxx and Der_Courier. A test should resolve each carrier through the normal mapping path and assert that the resulting Idealo string is unchanged.